The swing chart drawing code is hard to read in the levels-and-outcome section. Locals carry names like build4, fail2, fail1, target1, entry2 and entryV2, and several are plain copies of a pattern variable that adds nothing. A reader has to trace each one back to learn that it is the outcome colour, the fail price shown on the card, or the entry price. The two casts to UIElement when positioning the result ring are noise as well. I want this section to read cleanly, with meaningful names and no redundant copies, and the chart must render exactly as it does today.

The method first picks one brush from the run's status. Up is used for SlotHit, down for Miss, violet for Expired, and ink for anything else. That brush is stored in build4 and used four times: as the wash fill under the candles, as the ring stroke, as the HIT/MISS/EXP cue colour on the card, and as the result dot off the card. The name says nothing about any of these. The value is the outcome colour, so I will call it outcome. It does not clash with anything nearby, and the comment above it already talks about the run's outcome.

The standing levels follow the same habit. The code matches with "is { } x" and then immediately copies x into another local (tgtV into target1, failV into fail1, entryV into entry2). The copies do nothing, so I will drop them and give the pattern variables real names: targetPrice, failPrice, entryPrice. fail2 is the fail price the card actually draws, which is FailStart when it is positive and the card is on, otherwise Fail. I will call it shownFail, which matches the comment about the dashed line. I chose names with a "Price" suffix so they don't shadow the brushes called target and fail, or the entry value, that these blocks also use. Reusing those words directly would either fail to compile or confuse the reader.

In the resolution branch, entryV2 exists only because entryV is already taken earlier in the method, since pattern variables from the earlier if leak into the enclosing scope. If I rename the first one to entryPrice, a second entryPrice in the else-if could collide, because C# puts both in the same method scope. I will use entryLevel there instead. It is distinct and still says what it is. Here the price is rebuilt as entry × (1 + MovePct/100), and that arithmetic stays exactly as it is.

The two "as UIElement" casts on canvas.Children[...] are redundant. UIElementCollection's indexer already returns UIElement, so Canvas.SetLeft and SetTop accept the element directly. Removing the casts changes no behaviour, and it also removes the hint that the lookup could yield null. The comment saying the last child is the ring just added stays, because that is still the reason the indexing is correct.

Nothing else needs to move. Conditions, thicknesses, dash patterns, label offsets and the 0.56 and 3.6 width estimates all stay the same. The "fail was " versus "fail " choice still compares r.Fail to the shown fail price, and the dotted trail line still uses its own trail and failStart names. The locals are all method-local, so no other file depends on them. I should compile to confirm there are no shadowing conflicts with the brush names or with pattern variables declared later in the method.

Since this is a pure rename, any test should pin down behaviour, not names. A useful test renders the card and non-card variants for each status and for a run whose FailStart differs from Fail, and checks that the levels list text, the wash fill, and the ring and cue brush and position match what the current code produces. The "fail was" label and the trail line are the cases most worth covering, because they depend on shownFail versus r.Fail.